The generated view class for Account/Approve.cshtml, and several other views and models, still carry using directives that nothing references. Among them are System.Web.Optimization, a BindingFlags alias, UInt32 aliases named GridExportFormat and SelectedCellsChangeWhen, AlertType, GanttDemoInfoSide, a Styling alias, Fastnet.MvcCheckBoxList with a CheckBoxList alias, and Requestor.Application.Core.Helpers. They clutter the file, hide the real dependencies and tie the view to assemblies it does not need. Please remove the unused imports without changing how anything behaves.

The Approve view class currently imports System.Web.Optimization, Fastnet.MvcCheckBoxList, GanttDemoInfoSide and Requestor.Application.Core.Helpers, and declares aliases such as BindingFlags, GridExportFormat and SelectedCellsChangeWhen (both System.UInt32), AlertType, Styling and CheckBoxList. As far as I can tell, nothing in the Razor body relies on them. Some of these directives sit inside #line 10 through #line 13 blocks that map to the .cshtml, so they probably come from @using lines in the view itself. I'll drop those directives but keep the #line markers, so the line numbers for the imports that remain (Requestor, System.Security.Cryptography, GlobalResources and so on) still line up with the source. If the .cshtml still declares those usings, the same lines need to come out there too, or the class will simply regain them.

I'm cleaning up several files in one pass. Other generated views and a couple of model classes lose their dead imports in the same way. Reformatting an unrelated switch is cosmetic and needs care not to alter the returned strings. The main risk is that an alias or namespace is still used somewhere, for example an extension method from Helpers or from Fastnet, or the AlertType enum. Extension methods are easy to miss, so for each namespace I'll check call sites before removing it. There is no new behaviour to test. The check is that the project builds and the Approve page still renders and behaves as before.